On .NET 10, asking AssemblyDependencyResolver.GetReferencedAssemblies for an assembly's dependencies fails immediately with PlatformNotSupportedException, so no dependency walk is possible. It should return the referenced assemblies found beside the given file, skip the assembly itself, and still throw FileNotFoundException when the given path does not exist.

The resolver opens the target with Assembly.ReflectionOnlyLoadFrom. For each referenced assembly that is not resolved to a file in the same directory, it checks loadability with Assembly.ReflectionOnlyLoad. Reflection-only loading exists only on .NET Framework and .NET 10 refuses it, so the walk stops at its first load. The simplest fix that keeps the rest of the walk as it is uses Assembly.LoadFrom for the file and Assembly.Load for the referenced names. The cost is that these are real loads into the current context. The class summary and the inline comment say loads are reflection-only and run no code, so both become untrue and should go. MetadataLoadContext would keep loads reflection-only, but it would mean a new dependency and a rework of the walk, so I'm not taking that route here.

A missing or invalid file should still throw from the load, and I'll keep that comment. The existing test pins the PlatformNotSupportedException, so I'll rewrite it. The new test should run the resolver on its own assembly and check that Core.Domain.Primitives.dll and Autofac.dll come back from that directory. It should also check that every returned path exists beside the assembly, that the assembly itself is not in the list, and that Missing.dll throws FileNotFoundException.